The design-time editors expose their inner controls as public API only so that the demo and the tests can drive them. TypeNameSelector has a public Names list box, and OclEditor has public Expression and ExpressionType properties. These make the widget layout part of the library's public surface. The properties are going away, so the design demo needs to keep working. It should still list the offered type names, pick "Customer", type OCL expressions and print the inferred type, all without relying on those accessors.

The Design demo reaches into the editors through their public accessors. In the User<TypeNameSelector> callback it reads selector.Names.Items to print what is offered, then sets selector.Names.SelectedItem to "Customer". In the User<OclEditor> callback it writes editor.Expression.Text twice, first with an unbalanced and then with a balanced select expression, and each time prints editor.ExpressionType.Text. Those accessors are being dropped from both editors, so this code will no longer compile. The tests have the same dependency and move in step.

I will find each control through the form's Controls collection. On the selector that is Controls.OfType<ListBox>().Single(), and on the OCL editor it is the single TextBox and the single Label. Adding internal accessors plus InternalsVisibleTo would also work, but it keeps the coupling and makes this demo a special case. Using Single() has a cost: it assumes exactly one control of each type sits directly on the form. If a second label is added, or a control is nested inside a panel, the lookup throws instead of quietly picking the wrong one, and I prefer that failure. I will hold each control in a local variable so the lookup is not repeated. The demo output should stay the same: the list of offered names, the selected "Customer", and a typed line for each expression. The existing tests that check the offered names and that the shown type contains "String" or "nothing" still cover the behaviour.